The test suite builds the same scene scaffolding by hand over and over. The plugin job tests construct a tagged main camera at (0, 0, -10) inline, parent new GameObjects to a grid or layout root one property assignment at a time, and keep a private helper that presses and releases Escape. Other test classes have their own copies of the same steps. When the setup differs between copies, tests drift and the intent gets buried under boilerplate. The tests should use the shared test-scene helpers for cameras, child objects and one-frame key presses. Their behaviour and assertions should not change.

In this test file, the CameraMoveTo test creates a "Main Camera" object by hand. It tags it MainCamera, places it at (0, 0, -10), adds a Camera, and then attaches FieldScroll and CameraMove to it. The NGUI widget test and the BuildButtonLayout test create children by constructing a GameObject and setting its transform.parent. The back-button test calls a private static PressBack. PressBack sets Escape down, steps once, sets it up, and steps again. TestScene already has a Click that makes the same camera inline, and LobbyTests and BattleTests each carry their own Child or setup copies. The duplication is spread across the whole suite.

I'm moving these into TestScene as MainCamera(), Child(parent, name) and Key(KeyCode), and having every caller use them. That is better than keeping per-file helpers, because the camera position and the press timing would otherwise be defined in several places. MainCamera returns the GameObject so the caller can keep adding components, the way it does here with FieldScroll and CameraMove. Child returns the new object. The grid and layout callers just discard it.

One subtlety is the step count. PressBack steps once after the release, and Key does the same: set down, Step, set up, Step. The quit test still sees the same number of frames between presses, along with the 3 s wait, so the two-toast and Application.Quit assertions stay valid. LobbyTests' inline Escape press had no trailing step, so it probably gains a frame there. Its assertion about the close event needs a check that it still holds. With PressBack gone, this file needs nothing else. The tests themselves are the check: they should pass unchanged.